On the skill tabs, clicking a skill's icon does nothing. Each icon already has a click handler, but every handler is empty, so users have no quick way to read what a skill is or does while planning AP. Clicking an icon should show that skill's name, and on the next line its description, in the description box of the tab the icon sits on. That means the combat skill box, the common combat training box, or the recovery/equipment box. The text should come from the name and description buttons already laid out for that skill.

Right now the icon click handlers, from 연풍_Click through 무게견디기_Click, have empty bodies. The AP-selection handlers next to them do real work, but the icons are wired to nothing. Each skill already has two buttons on its tab, one holding the skill name and one holding its description text. Each tab also has a text box meant for showing details: 전투스킬설명 for combat skills, 전투공통수련스킬설명 for the common combat training skills, and 회복장비스킬 for the recovery and equipment skills. The feature is missing only because the handlers don't connect those pieces.

The behaviour is the same for all forty-odd icons. Only the target box and the two source buttons change. So I'll add one small private method that takes the description box, the name button and the description button. It sets the box's text to the name, then Environment.NewLine, then the description. Each handler becomes a single call to it. I thought about making this data-driven, by putting the pair into each icon's Tag or keeping a lookup table and sharing one handler. But the designer has already created a separate handler per icon. Rewiring events in the designer is more invasive than filling in the bodies, and a one-line call per handler keeps the mapping readable right where the click is handled. Assigning Text inline in every handler would also work, but it would repeat the formatting forty times.

The risky part is the mapping itself. The button names are just numbers, and the pairs are not ordered the same way. For many skills the name button has the higher number (button221 and button220, button40 and button38, button361 and button343). For others it has the lower one (button385 and button386, button208 and button209, button461 and button462). I can't infer the pattern, so I have to check each pair against the designer layout to see which button actually carries the name and which carries the description. 멀티스나이핑_Click also needs care. The icon attached to it is probably the control named 신월, so I should confirm which buttons sit next to that icon rather than trust the handler's name.

Some details still need a look. The newline only shows if each of the three description boxes is multiline; otherwise the name and description run together on one line, so I'll check their Multiline setting. Each click replaces the box's content rather than adding to it, which is what the user expects when switching between skills. Also, the helper reads the buttons' current Text at click time, so any later edits to those labels will show up automatically.

Nothing else in the form's logic has to change. The AP calculations and totals are untouched, and this only writes to the three description boxes.

For tests, the existing test class already builds the form and finds controls by name with 찾기. I'll add a parameterized theory over a table. Each row lists the icon control name, the name button, the description button and the expected description box. The test clicks the icon and asserts that the box's text equals the name button's text, Environment.NewLine, and the description button's text. Building the expected value from the buttons' live text, instead of hardcoding strings, makes the test catch a swapped or wrong pair without depending on the Korean wording. One row per icon ensures none is left empty or sends its text to the wrong tab's box.